When a user picks a new image for a command in the ribbon customization dialog, the command list does not update. The command's row keeps showing the old icon until the list is rebuilt or the dialog is reopened. The row for that command should show the newly chosen icon right away, so the user can see that the change took effect.

This control subscribes to a fixed set of message types in its setup, including Msg_TabPanelOperatorSetup, Msg_LibraryRemoveMacro, Msg_Reset_CUS_Extends and the copy messages. It unsubscribes from the same set on teardown, and its message handler switches on the type. Msg_CUIList_RefreshButtonPic is not in that set, so when the image-picking side sends it, probably carrying the command object in wParam, this list never hears about it. Because the item's Content is still the same object reference, WPF does not re-run the item template, and the stale icon stays. I need to subscribe in the setup and add the matching unsubscribe in teardown so the two stay symmetric and no dangling subscriber is left behind.

In the handler I look up the row with FindCommand(wParam). If no row matches, because the command isn't in this list, I do nothing. For a match, I set Content to null and then back to wParam. That forces the template to rebuild and the image binding to be read again. It is cheaper and narrower than rebuilding the whole list, which would lose selection and scroll position. It also works without requiring the command type to raise property-change notifications, which I'd need to confirm it supports. A test should send the message for a listed command and check that the row's icon reflects the new image. It should also check that a command not in the list is silently ignored.